During the boss appearance, the surprise mark over the bear never goes away. It should pop up when the boss peeks from behind the tree and hide again at the end of its clip, the same way the boss's own mark does. Once the boss settles into idle after jumping in, it should also stand at a fixed horizontal screen position of 360 instead of wherever it happens to land. This matters because a mark that lingers or a boss that is misplaced looks broken on screen.

At the moment the boss-appear test checks that "GameWorld/Character/Surprise" exists once "UIGame/BossTalkBox" shows up. The test passes only if the mark is still there at that point, which means it expects the mark not to be hidden yet. I want the mark to show briefly and then hide when its clip ends, as the boss's mark does. That is why a single check after the wait is no longer enough. Inside the same Until loop that tracks the peek position, I record whether the Surprise object ever appeared. After the loop I assert that it was seen at some point and that it is gone by the time the talk box appears. Hiding probably means deactivating the object at clip end, so GameObject.Find returns null. The animation or character code for the bear needs a look to wire that up.

The second part is the boss's resting position. After it reaches kIdle, I pin its screen x to 360 within 0.5 using OnScreen. The appear movement, probably in the boss state code, needs to end at that point. Any other code that places the boss at idle also needs a look.